The trend plot drawing code is hard to follow because its working variables have meaningless names. `index2`, `delta`, `plat` and `pastPoint` say nothing about what they hold. The comments have to explain them, and one comment already mentions `pastPoint` before it is declared. The same logic appears in both drawing routines, so anyone changing how leading samples are skipped or how Y is scaled has to work out the meaning twice. I want these names to describe their roles in both routines. Rendering must stay exactly the same.

Both drawing routines do the same setup before stroking any series. For each visible plot, `index2` starts at `startIndex` and walks forward through the circular buffer, wrapping at `m_bufferSize`. It stops at the first sample whose X value is at least `m_xAxis.MinValue`, then steps back one slot, wrapping to `m_bufferSize - 1` if needed, so the line enters from the left edge. `plat` records the largest number of leading samples skipped across the visible plots. `pastPoint` is `m_numberOfPoints - plat`, one more than the number of samples the inner loops walk after the start sample. `delta` is only a copy of `yScaleFactor` for the plot's Y axis. It feeds every Y conversion: the first point, each later point, and the low and high alarm lines on Normal, Inverted and Log axes.

None of the names says this. `delta` reads like a difference but is a scale. `plat` is opaque. `index2` only says it is a second index. The existing comment has to decode `plat` and `pastPoint` for the reader. I'll rename them to `firstDrawnIndex`, `yScale`, `skippedPoints` and `pointsToDraw`. The name `firstDrawnIndex` fits because the value becomes `startIndex` and the path's MoveTo point, even though it is usually one slot before the first in-range sample. I'll reword the comment about the largest skipped count so it uses the new names.

I could instead pull the shared search-and-scale logic into a helper, since the two routines duplicate it. That would change structure and control flow in code with subtle wraparound handling and per-axis branches. I want this to be a change someone can check by reading names alone. So I'm keeping every expression, bound and branch exactly as it is: the `j < m_numberOfPoints` search, the `j - 1` versus `j` accounting, and the `j < pointsToDraw` drawing loops. The comment saying only the last visible plot's index becomes the shared start still describes the behavior, and I'll leave it. Whether that behavior is right is a separate question, and it should get its own look rather than hide inside a rename.

Name clashes are the main risk. `yScale` sits close to `yScaleFactor`, and I need to check that neither routine already declares `yScale`, `firstDrawnIndex`, `skippedPoints` or `pointsToDraw` in an enclosing or nested scope. C# would reject the reuse, but I'd rather confirm it up front. The rename has to cover every use in both routines. In the second routine that means the Inverted branches using `plotRectangle.Top +` and the Log branches guarded by `> 0` checks, not only the Normal case. A missed `delta` there would either fail to compile or, if an outer `delta` existed, silently use the wrong value, so I'll search for leftover old names afterward.

The edge cases don't change, but the names should still read correctly for them. If no sample reaches `MinValue`, the search runs to the end. `skippedPoints` ends as `m_numberOfPoints - 1`, so `pointsToDraw` is 1 and the drawing loops do nothing. If the very first step is already in range, the value steps back to `startIndex`, including across the buffer wrap. The renamed variables keep exactly these values.

No other file should need to change, since these are locals. A test should show the output is identical to before. Compare the generated paths and alarm line positions for several cases. These include a series partly left of `MinValue`, data wrapping around the circular buffer, several visible plots with different skip counts, and Normal, Inverted and Log Y axes with alarms enabled.